When a user turns a selection into a block with Ctrl+B, or places a block from the block library by clicking, the result is a plain block reference. It only points at a block definition by name. After saving and reopening the drawing, the block comes back without its shapes, so the work is lost. Made or inserted blocks should carry their own shapes, positioned where they appear in the drawing. Saving and reopening should then bring the block back as one object that still contains its lines. Moving, scaling, mirroring and exploding it should keep working.

Right now ReplaceSelectionWithBlockReference removes the selected entities from Entities. It then adds a BlockReference that has only a BlockName, an InsertionPoint at basePoint, layer "0" and ByLayer style. The clicked-insertion path is similar. It clones the preview entities into blockEntities, registers them with BlockManager.CreateBlock relative to the bottom-left base, and then adds a BlockReference at worldPoint. Either way, the geometry lives only in BlockManager. A BlockReference by itself has no shapes to write out, so a saved file probably loses them, and a reopened drawing holds an empty reference. BlockEntity already has its own Entities list and is the thing that gets written to the file with its contents, so it is the natural type to create here.

I'll switch both creation sites to BlockEntity and fill its Entities with copies placed in drawing coordinates, not relative ones. In the Ctrl+B case the selected entities are already where they belong. So I clone each one from SelectedEntities after it leaves the drawing, once the remove loop that runs just before has finished. For the library insertion I keep blockEntities unchanged for the BlockManager definition. I also build a second list, placedEntities, from fresh clones and move each one by worldPoint minus blockBasePoint with MoveEntityForPreview, so the inline copies sit where the click puts them. I considered storing relative coordinates inside the BlockEntity and transforming them at draw time. I rejected that because the rest of the code is being aligned on "inline shapes are already placed". If the transform were applied in both places, the shapes would be offset twice.

That convention ripples into other files. BlockReference.Explode currently treats a BlockEntity's children as local and offsets them by BlockBasePoint. Instead it has to defer to the BlockEntity's own Explode. MirrorOperation must take the inline shapes as they are and skip MoveEntityLocal. It then returns a BlockEntity that carries the mirrored shapes with scale left at 1. The stretch and move paths should go through BlockManager.ShiftEntity so the children travel with the insertion point. Scaling must scale each child about the base point and then invalidate both the bounds and block caches.

There are a few edge cases. Clone can return Nothing, and the insertion loop already skips that case. Nothing in the Ctrl+B path guards against it, which needs a look. ScaleX and ScaleY on an inline block should not be applied a second time on top of already-placed geometry. The renderer's handling of that combination still needs checking. The selection manager is still given just the new block.

A test should draw two lines, select all, press Ctrl+B, then save and reopen. It should then assert that the drawing holds a single entity, that this entity is a BlockEntity, and that the block holds exactly two LineEntity children.